The static flag in Module1 that records whether the program was started with a placeviewer:// link is called m_Argments. The name is misspelled and does not say what the flag means. It should carry a clear name, so that startup checks and tests read correctly.

Module1.m_Argments is a bool. Main sets it to true when there is a first argument and ReadLink accepts it. MainForm reads it to decide whether to show the guide, in two nested checks against false. The tests in this file set it from ReadLink on a link, then reset it to false in finally blocks. The doc comment already says the flag is true when started with a placeviewer:// link. The name hides that and is misspelled, so every reader has to look it up. I'm renaming it to m_StartedWithLink so the name matches the comment.

This is a pure rename. Assignments and conditions keep exactly the same logic. I'll update the declaration, the assignment in Main, both checks in MainForm, and the four uses in these tests. Then I'll search the project for any other references that still need a look. The existing tests already pin the behaviour: opening from a link and the message for fileID=9999. They only need to compile against the new name.